The list caches key pages and hashes by entity type, sort order, status and an id. When a list has no sort or status, callers fill those slots with placeholder values that go by different names. Settlement account operations use `NotSorted` and `ItemStatusNone.None`. Stock goods, service goods and the settlement account resets use `UnsortedSortingType.None`. Statements use `StatementListStatus.None` to mean "no status given". A reader cannot tell whether these names are the same key, so readers and writers may miss each other's entries. Each placeholder should have one clearly named value that everyone uses.

The settlement account operations logic reads a cached page with `cache.GetPage` and a stored hash with `hc.Get`. It checks freshness with `hc.IsUpToDate`, and after a reply it writes pages with `cache2.AddPage` and the hash with `hc.Add`. Each of these passes `ConversionHelper.ToInt(UnsortedSortingType.NotSorted)` and `ConversionHelper.ToInt(ItemStatusNone.None)` as the sort and status parts of the key. The comments already say pages are cached "under the same unsorted, no-status key used below". The correctness of this file therefore depends on every call using the same pair of values. Elsewhere, the stock and service goods logic and the settlement account hash resets use `UnsortedSortingType.None` for the same purpose. I can't tell from the names alone whether `NotSorted` and `None` convert to the same integer. That ambiguity is the problem.

I'm not adding a mapping layer or a shared constant in each file. Instead I'm settling on one enum member that states its intent: the slot is ignored. I'll use it at every placeholder site, in this file and in the goods, statements and settlement account files. For `StatementListStatus`, the old `None` is really an invalid or unspecified input that triggers `ArgumentException`, so it gets a name that says "unknown" rather than "ignored". The enum definitions themselves change alongside this work. I still need to check that nothing else refers to the old member names, since they probably go away.

The integer values are the main edge case. If the new member converts to a different number than `NotSorted` or `None` did, entries cached under the old key won't be found after upgrade. That would cost one refetch per list, not wrong data, but I want to confirm the underlying values before relying on that. Another call needs a separate look. `hc.Get(GenericEntityType.SettlementAccountOperations, model.Id, 0, 0)` passes the id in the sort position. Its key shape differs from the `IsUpToDate` call right after it, and this cleanup does not touch it.

A test should pin down round trips per entity. A page stored with `AddPage` using the placeholder values must come back from `GetPage` for the same page number and id. A hash stored with `hc.Add` must be returned by `hc.Get`, and `IsUpToDate` must see it under the same key. A `Reset` with the placeholder sort must clear what was written. For statements, a model with the unknown status should still raise `ArgumentException`.